The end-to-end tests for the quick-slot bar and for crafting only check inventory counts and the stats data. A regression could break what the player sees and still pass. Learning a blueprint could fail to add its recipe to the craft panel. Tapping a tool in a quick slot could select it without putting the right model in the hands. The recipe view could list the wrong ingredient, amount or stock. The tests should pin down these visible results, so that changes to the UI and equipment code cannot quietly break them.

Today the quick-slot test puts a wood plank blueprint in the third quick slot and sets thirst to 50. It taps water once, then the blueprint twice, then the knife in slot 0. It then checks the quick-slot contents, that `wood_plank` is in `LearnedBlueprints`, and that the hands hold a `MeleeItemController` whose item is the knife. The knife was probably already in hand, so the last tap barely exercises equipping. Nothing checks that learning the blueprint reaches the craft UI, or that a weapon object is actually spawned. The crafting test selects a resource recipe and starts crafting, but never looks at what the recipe view shows.

I'll switch the blueprint to `blueprint_metal_hatchet` and add a `stone_hatchet` in the fourth slot, created with amount 1 and a third argument of 1f. That argument is probably durability; I still need to confirm it against the `GetItem` signature. The final tap goes to slot 3, so equipping has to change the held item from the knife to the hatchet. Besides the item name, I'll assert that `HandsController.InstantiatedWeapon` is named "StoneHatchet(Clone)". That proves the prefab was really spawned, not just that the selection changed. The expected quick-slot list becomes knife, four water bottles, one metal hatchet blueprint, one stone hatchet, and an empty slot. Thirst still ends at 80.

For the craft panel I'll count every `CraftSlotController` under `CraftPanel`, including inactive ones, and expect 9: the eight default recipes plus the learned one. Counting inactive children matters because the panel is probably hidden while the test runs. The eight is a baseline I'm relying on, and I'll note it in a comment so a future change to the default recipes explains a failing count. Using a hatchet blueprint rather than the wood plank probably avoids any overlap with a default recipe, so the count really grows.

In the crafting test, after selecting the resource recipe, I'll read `RecipeItemViewList` from the description view. The first row should show "itm-wood", "x2" and "(5)". "itm-wood" is probably the untranslated localization key. The "(5)" depends on the wood the test's setup puts in the inventory, which I need to check. The second row must be inactive, which pins down that unused rows are hidden rather than left with stale data. Other test files are also moving to a shared boot helper and gaining a tree-planting helper, but this file's tests keep their structure.